In the configuration controller action that saves system settings, some local variables have meaningless names: a single letter for the user loaded with its tenant, and `us` for each matched concept. The names should say what the variables hold so the code is easier to read and maintain. Behaviour must not change.

The action gets the current user through `_userManager.GetUserAsync`, then queries `context.Users` again with `Include(x=>x.Inquilino)` and stores the result in `y`. It uses that to set `ajustes.InquilinoId`. Later, for each item, it loads the matching `Conceptos` into `conceptoencontrado` and loops with a variable named `us`, copying `Tipo` into `item.TipoConcepto`. Nothing explains what `y` is, and `us` suggests "user" when it actually holds a concept. Both are easy to misread next to the real `user` variable.

I'll rename `y` to `usercontodo` (the user together with its tenant) and `us` to `concepto`. I'm keeping this a pure rename. I won't restructure the lookup or the loop, even though they could be tightened, because any behaviour change belongs in a separate, deliberate edit. Both variables are local, so no other file is affected. There is no new behaviour to test; the existing save path only needs to compile and behave as before.